Aiming at a block on a ship that is turned about all three axes (yaw, pitch and roll together) needs to be checked. Players have to be able to select and interact with the exact block under their crosshair however the ship is oriented. A wrong transform would send them to a neighbouring block or to nothing at all. We want a regression check that selection lands on the intended block for a ship turned this way.

Selection for ships goes through GameMain.RayTraceForSelection with the client block accessor. For a mini-dimension, the ray has to be carried into the ship's local frame using the CurrentPos yaw, pitch and roll. MiniDimCoords.LocalArrayToWorld does the opposite mapping, from local array coordinates to world space. The existing test in this class checks a stored position and a NORTH face, but I'm not sure the current tests ever combine all three rotations. A mix-up in rotation order or sign could easily go unnoticed when only one angle is non-zero. I want a test that fails in exactly that case.

I'll create a mini-dimension at (10, 112, 12), tie an EntityChunkyShip to it, and place granite stone bricks at local (0,0,0) and (4,0,0). The two blocks sit far enough apart that a wrong rotation gives a clearly different hit. I'll set yaw 0.7, pitch 0.4 and roll -0.3, so no angle is zero and no pair cancels. I'll take the target from LocalArrayToWorld at the centre of block 4, so the test uses the same forward mapping the mod relies on. The ray starts three blocks back along −Z, with a direction of length 4 so it reaches the target. The assertion is on the stored position in dimension 1 only. The face under a compound rotation is harder to predict, and pinning it would make the test brittle.